Shift-click range selection on a timeline misbehaves when the selection anchor was set on a different tab. The anchor item is not in the current tab's list, so the "range" that gets selected is nonsensical. It may run from the start of the list, or it may touch the wrong items. The wanted behaviour is that shift-clicking after the anchor was set elsewhere selects just the clicked item and highlights it. This should hold in both the main timeline and the selected-timeline view, so that copy selection stays predictable across tabs.

The shift-click handler finds two positions. index1 comes from calling IndexOf on POTimeline, the anchor, in the current flow panel. index2 comes from calling IndexOf on the clicked displejobjekat. If index2 > index1, the handler loops from index1 to index2 and selects each item. The other direction is handled in an else branch. When the anchor lives on another tab, IndexOf returns -1. The forward branch then starts its loop at -1. Indexing Controls there probably throws, or at best the range starts from the wrong place. Either way the anchor never bounded anything visible here.

I'll guard for index1 < 0 before the existing comparison and treat that case as a single-item selection. I'll invalidate POTimeline so its old highlight is cleared. Then I'll add displejobjekat to the copy buffer through DodajDisplejObjekatuCopyBafer and draw the same 3-pixel Highlight border with ControlPaint.DrawBorder that the range code uses. I considered clamping index1 to 0, but that would silently select everything up to the click, which the user never asked for. The guard comes first so the existing range logic stays untouched when the anchor is present. The same path exists for SelectedTimelineFLP further down, so it needs the identical guard. The parallel handlers in the 2017 code (FLP and panelDOs) need the same treatment for consistency.

For tests: set an anchor on one tab, switch tabs, and shift-click. Nothing should throw, the copy buffer should contain only the clicked item, and only that item should be bordered. A same-tab shift-click should still select the inclusive range in both directions.